A dynamic attribute built from an already-found PI Point gets a PI Point data reference whose configuration holds only the caller's options, not the point itself. Such attributes should carry a configuration naming the point's server and tag, so they read the intended point. It should also be possible to build one from a point found by its path, with no database.

Today the AFAttribute constructor that takes a relative database, a PIPoint and a config string passes the point's name as the attribute name and the caller's configString as-is to the underlying constructor. So the data reference's configuration says nothing about which server and tag it reads; it holds only options, or nothing. I'll build the config string from the point: "\\" plus the server's name, "\" plus the tag, then ";" and the options when there are any. Doing it in a small static helper called inside the constructor chain keeps the existing call sites unchanged. I'd rather not patch callers one by one.

Edge cases: a null point must leave the options untouched. A point with no Server yields an empty server segment through the null-conditional; I'll accept that. I'm also adding an internal constructor taking only a PIPoint, for points found by path, passing a null database and null options. Tests should check the path form, both with and without options, and the null-point case.